The door and window command, and several other interactive commands (gradient, viewports, sheet list, merge, tolerance, polar), now hand their work to separate routines. The earlier step-by-step flow that each command once wrote inline is gone from the source. That makes it hard to compare old and new behaviour or to see how a prompt used to run. I want that earlier inline flow kept in the source, next to the current entry point, as a reference copy. It must not be compiled by default, so the shipped commands behave exactly as they do today.

Today InserirVao is a one-line expression. It calls ExecutarComandoInterativo with "PORTA" or "JANELA" and passes the ExecutarAsync method of a new ComandoDeVao that carries the window and the porta flag. The whole prompt flow for placing an opening lives behind that object. Reading the entry point tells you nothing about the prompts, the keywords or the order of questions. Degrade, Mesclar, ListaDePranchasNoDesenho, Tolerancia, the POLAR branch and the JANELAS branch in the other partial files have the same one-line shape.

I want the older inline flow back in the file as a reference, without changing what runs. I will wrap it in a conditional compilation block on NORDAVEX_REPEAT_COPIES and keep the current one-liner in the else branch. The default build then compiles exactly what it compiles now. I considered keeping the old flow as a private method that nothing calls, or pasting it into a comment. A dead method is still compiled, which invites warnings and accidental calls. A comment loses syntax checking for anyone who does turn the copy on. A symbol-guarded block fixes both problems, and I will put the same one-line explanatory comment after every #if so the pattern reads the same in every file.

The copy itself is the two-phase loop. The outer loop asks for a pick or keyword. The ENTER hint appears only when a wall on the current level already has an opening. ENTER calls AdotarVaoCentral and asks again. Largura, Virar, Pavimento, Girar, GirarVao and Folga each change a setting and loop. A null _aba after the prompt ends the command with a message. After a pick, FolgaFixa resets to null and an inner loop asks for the point, and a point leads to InserirUmVao. I am transcribing this as it stood. I am not trying to reconcile it with ComandoDeVao. Whether the two really behave the same, for example how the width set in the inner Largura branch reaches the model's type table, still needs a look against ComandoDeVao before anyone treats the copy as a specification.

The main edge case is bit-rot. Code behind an undefined symbol is never compiled, so renames of Cancelado, Applications.PointStatus, PromptPickOptions, DistancePromptOptions, TipoDeVao or EscolherVao will silently break it. That is acceptable for a reference copy, but I should build once with the symbol defined and see whether it compiles. The same goes for the other partial files, which use PromptStatus, PointPromptOptions, ctx.PerguntarAsync and ctx.Keywords. The garbled accented comment inside the Largura branch is harmless but worth cleaning while I am there.

The other commands get the identical treatment: DEGRADE, JANELAS, LISTADEPRANCHAS, MESCLAR, TOLERANCIA and POLAR, each with the guarded inline copy and the current delegate call in the else branch. In JANELAS and POLAR the guard sits inside a method body after an early return, so only the ExecutarComandoInterativo call is switched and the preceding checks stay shared. The project file must not define the symbol.

For tests, the important thing is that nothing observable changes in a normal build. Existing command tests for PORTA, JANELA and the others should pass untouched, and the PORTA and JANELA entry points should still route through ComandoDeVao.ExecutarAsync. A second CI configuration that defines NORDAVEX_REPEAT_COPIES and only compiles would catch the copies drifting out of sync with the APIs they call. I would not run behavioural tests against the copies, since they are not meant to ship.